The cleanup tool has two data-loss problems. Its repair for error 1073 deletes the misplaced manifest file even when the target toolset folder does not exist, so nothing has been copied and the file is simply gone. The PATH cleanup reads the registry PATH with environment references such as %BREWMP_TOOLSETS_ALL% already expanded, so the value it writes back is expanded and the references are lost. The tool should keep the manifest unless it has actually copied it, and should keep PATH entries unexpanded while cleaning them.

Right now the 1073 repair copies the old manifest into the toolset folder only when that folder exists. The File.Delete of oldFilePath, though, sits outside that branch, and a comment even says the file is deleted when no copy was made. That is how a user loses their only copy. The fix is to move the delete inside the branch, right after File.Copy, so the file is removed only once it has been copied. I will keep fileExists = true either way, because the file was present, and the usage path for a missing file stays as it is.

For PATH, theKey.GetValue(pathEnvName) expands REG_EXPAND_SZ values. Whatever we write back is the expanded text, and the %VAR% references are gone. Asking for RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw string. I want the three-argument form with a null default, so a missing value still gives null. The existing NullReferenceException handling that reports -3 then keeps working. Writing the value back probably needs a look too, to confirm it keeps the expandable kind.

For tests, the silent-mode case should start from a PATH that contains both an empty segment and %BREWMP_TOOLSETS_ALL%. The registry afterwards should hold the deduplicated but unexpanded string, and the backup should hold the exact original. The 1073 test without a toolset folder should check that the manifest still exists with its content. It then deletes the file itself before checking that the second run prints usage.